When a hero buys or sells in the battle shop during a locally run battle, the shop item is looked up and gold is changed by private code of its own. That lookup can disagree with the one the battle shop uses to check purchases and show prices, such as which list a battle's shop comes from. The gold change also repeats what kill rewards already do. A purchase or sale should find the same item the shop validated and move gold the same way as other battle-money changes. That keeps prices, refunds and money notices consistent and leaves one path to maintain.

Right now the buy path calls CheckBuyBattleShopItem, then gets the item through the private _ShopItem. That helper searches BattleShopItemDataMgr.GetList(true) by ID. It then charges the hero through _AddGold, which reads HERO_CURR_BATTLE_MONEY from DynamicData, builds a Body(hero) notice with the key and the new total, and hands it to CombatStrategy as CombatNotify.ActorData. The sell path does the same lookup. If the item is found, it refunds ItemCount times BuyGoldPrice when Time.time minus BuyTime is at most 10f, and otherwise ItemCount times SellGoldPrice.

The trouble is duplication. BattleShopManager already has its own private lookup, and its comment says it prefers the shop the combat server gave this battle, falling back to the shop table. IsDiamondItem, the price query and the buy check all go through it. So the check and the transaction can in principle resolve an item differently. DynamicCharactor also has a private _AddData that adds to a unit's data the way the combat server's data notice would and returns the new value. Kill money, experience and levels already go through it. Making those two helpers public and calling them removes both copies. That beats keeping local wrappers around them, and it beats pushing my own lookup into the manager, since the manager's version is already the one the checks trust.

I have to keep the arithmetic as it is. The purchase still subtracts Math.Max(0, BuyGoldPrice). The sale still adds the signed amount and keeps the 10f window. The buy path still dereferences data without a null check, so it relies on CheckBuyBattleShopItem having rejected items missing from the shop. With a shared lookup that assumption is more solid, but I want to confirm the check goes through the manager's lookup. The sell path keeps its null guard, so an item no longer in the shop is removed with no refund. I also still need to look at AddData to confirm it produces an equivalent ActorData notice through CombatStrategy, the way _AddGold did. Otherwise UI listeners keyed on that notice may stop updating.

Beyond this file, the manager's lookup becomes public and gets a short summary, and its internal callers are renamed. DynamicCharactor's _AddData becomes public, and the kill-reward calls are updated. A test should cover four things. A purchase deducts exactly the buy gold price and fills the first empty slot. A sale within 10 seconds refunds the buy price times the count, and a later sale refunds the sell price. An item that exists only in the server-given shop list is found for both buying and selling.